Reading model values out of the document XML is spread over two overlapping sets of helpers. A separate helper class is still used in places, and the size-class lookup in these extensions matches the variation key in its own way instead of sharing the one used elsewhere. Callers that need an optional boolean, meaning "attribute absent", cannot get it from the extensions. I want one consistent way to read optional booleans and size-class variations, so the duplicate paths can go.

Today the boolean overload of AttributeOrDefault reads YES/NO case-insensitively and treats any other text as false. When the attribute is missing it returns the caller's default, so no caller can tell "missing" apart from "NO". The view code gets a bool? for translatesAutoresizingMaskIntoConstraints from the other helper, ModelXml.NullableBool. I'll add a nullable reader beside the extensions and rebuild the boolean AttributeOrDefault on top of it by coalescing to the default. That keeps the YES-only parsing in one place, and existing callers get the same results. The view model then calls the nullable reader directly. The doc comment moves to the nullable method and states that a missing attribute gives null.

The size-class overload currently builds its key from sizeClass.ToString() and takes the first variation whose key equals that text. The frame check in the view already calls SizeClass.FindVariation, so I'll use that here as well and both paths will match variations the same way. I should check that FindVariation returns null when nothing matches, because the null guard after it depends on that. Any size class, or none, still falls through to the element's own attribute. A test should cover three cases: a missing boolean attribute gives null and the default, "yes" in any case reads true while other text reads false, and a compact-width variation's attribute overrides the base attribute.